Extract recomputes the full path of the destination folder for every entry in the archive, although that folder never changes during extraction. Large archives pay for this repeatedly and the check reads cluttered. Compute it once, with extraction behaving exactly as before.

Right now Extract opens the zip and, for each ZipArchiveEntry, builds the entry's full path from folder and entry.FullName. It then compares that path with Path.GetFullPath(folder) plus Path.DirectorySeparatorChar. If the entry's path does not start with that prefix, it throws an IOException naming the zip and the entry. The prefix depends only on folder, which is a parameter and is not reassigned in the loop. So calling GetFullPath on it once per entry is redundant. I'll compute the prefix once into a local, root, before opening the archive, and have the StartsWith check use root.

This is a pure hoist. The string being compared is built the same way, so any quirk, such as a folder passed with a trailing separator, behaves as it does today. Computing root before ZipFile.OpenRead changes when GetFullPath runs, and makes it run even for an archive with no entries, so any exception it raises for a bad folder now comes before the archive is opened. Nothing else needs to change.

A test should confirm that a normal archive still extracts its files and directories into the folder. It should also confirm that an entry whose resolved path falls outside the folder still throws IOException with the same message.